The Info tab of the LF demo form has a read-only text box that shows the reader's serial number, but the control is named with a typo ("Serian" instead of "Serial"). The misspelling shows up in the designer, in the code that fills the box after GetSerialNumber succeeds, and in the UI tests that look the control up by name. It makes the code harder to search and does not match the neighbouring label, _labelInfoSerialNr. Please correct the control's name everywhere it is used. The form's layout and behaviour should stay exactly the same.

Right now the designer declares a TextBox field called _textBoxInfoSerianNr. It is created in InitializeComponent and added to _tabPageInfo's Controls. It has a fixed single border, is disabled, and sits at point (92, 60) with size (130, 23) and TabIndex 2. Its Name property is set to the string "_textBoxInfoSerianNr". The label next to it is already spelled _labelInfoSerialNr, so the box is the only one out of step. In the form's code-behind, the handler that calls _reader.GetSerialNumber writes HexToString(arrData) into this box's Text when the call returns EERROR.NO_ERROR.

The fix is a plain rename to _textBoxInfoSerialNr, and it has to cover the field declaration, the constructor call, the Controls.Add call, the designer comment header, every property assignment, and the Name string. The Name string matters as much as the field, because the tests find controls by that string rather than by the field. If I renamed only the field, the lookup would keep working under the old name, and the typo would still be there at run time. I could leave Name alone to keep old lookups working, but that only keeps the inconsistency alive. The control is probably only touched by this form and its tests, so there is no wider API to protect.

Beyond the designer, two other places must change together: the code-behind assignment in the GetSerialNumber success branch, and the test in MainTests. That test clicks _buttonInfoInfo and then expects "0a1b2c" in the serial box and "LF 2.04" in _textBoxInfoVersion. Before I finish I should also search the whole project for "Serian", in case a resource file, settings entry or other reference still uses the old name. A .resx keyed on the control name would be the likely place, and that still needs a look.

Location, Size, TabIndex, BorderStyle and Enabled keep their current values, so the layout does not move. The existing test is the right guard. It should fetch the TextBox by the new name "_textBoxInfoSerialNr" and assert that it receives the hex serial after the Info button is clicked. That proves the Name string and the code-behind assignment were both updated. If either one were missed, the build would fail or the lookup would not find the box, and the test would fail.